When the server's spin response starts free spins, the client treats them as an ordinary super game. They land in the current game's super game list, and nothing tells the free-game state that free spins are pending. Free spins should be recognised on their own and recorded as the free game's scatter game, apart from the real super games, so the slot can play them as free spins.

Today SpinResponse parses the "superGames" array by creating a BonusGameData for every entry from its "keyword" and "symbol". Each one goes into a list, which is written straight to GameState.CurrentGame.CurrentSuperGames. Because nothing distinguishes the entry that starts free spins, the slot logic would treat free spins as a bonus. For example, the reels manager animates cells matching the first super game's symbol, and a BonusMessage and bonus screen would follow. Meanwhile GameState.FreeGame.CurrentScatterGame has only a private setter, so the response cannot fill it.

I'll name the free spins keyword "freeSpins" as a constant on SpinResponse and route the matching entry into a separate variable. All other entries keep going to the super game list. After the loop I assign that variable to FreeGame.CurrentScatterGame. It gets assigned even when it is null, so a spin without free spins clears any stale value. This follows the existing pattern of writing parse results straight into shared state. The setter on CurrentScatterGame has to become public. If the server sends more than one free spins entry, the last one wins.

A test should check three spin responses: one with mixed entries, one with only free spins, and one with none. It should confirm that the super game list never contains the free spins entry and that the scatter game is set or cleared to match.